When a user picks a main warehouse for a job item from the common browse popup, the choice is dropped. The part line should keep the chosen pick main warehouse code and then show that item's job lot information, so lot selection follows the warehouse pick.

This page opens pgPopCommonBrowse for several browse types and listens for the results through MessagingCenter. Nothing here handles the result for the job-item pick main warehouse browse, so the user's selection goes nowhere. _JobPickMainWHsCode is never set from it, and ShowJObLotInfo never runs after the pick. I'll add a small BrowseSubscribe(browsetype) helper that subscribes on pgPopCommonBrowse with a string[] payload. It stores args[0] as _JobPickMainWHsCode and then calls ShowJObLotInfo on the main thread through Device.BeginInvokeOnMainThread, because the message may arrive off the UI thread and the lot display touches controls.

A null args means the popup was cancelled, so the handler returns without changing anything. Because the browse type is a parameter, the message key being listened for is whichever one the caller passes in. I still need to check where BrowseSubscribe gets called, and whether the page unsubscribes, so that repeated visits don't stack handlers that would call ShowJObLotInfo more than once. A test should show that picking a warehouse sets the code and opens the lot info once, and that a cancelled browse leaves both alone.